The number of zones is written as a bare 10 in several places, and case code goes further: it turns a case id into a zone-based level with a hard-coded modulo. The case inventory screen even borrows an unrelated price constant for the same job. If the zone count ever changes, the case prefab, the auto-open price and the randomized wearable resists could disagree. One shared zone count should drive all of them, and the case code should be easier to read.

Today `Case` picks a random item and, for a `WearablePrefab`, calls `RandomizeResists(selectedItem, caseId % 10)`. So the case's tier comes from a literal 10. Inventory derives the same tier from the case id with `% CRYSTAL_PRICE`, which by name is a price, not a zone count. The two only agree if those values happen to match. The parameter of `RandomizeResists` is also called `caseId`, although it gets the reduced value and is passed to `GetResist` and `multiplierCurve.Evaluate` as a level. I'll introduce `SLManager.ZONE_COUNT` and use it here, in Inventory's prefab lookup and auto-open price, in `Data`'s zone arrays, and in the menu's zone-scroll math. Every place that maps a case id to a tier then shares one definition.

While I'm here, I'll rename the parameter to `level`, drop the redundant `(int)` cast around `Mathf.RoundToInt`, and return the new `Scheme` directly instead of going through a temporary. None of these changes behaviour. The risk is a mismatch between `ZONE_COUNT` and the number of `casePrefabs` or multiplier-curve keys. Those assets probably assume ten entries and still need checking. A test should confirm three things for any case id: the level passed to `RandomizeResists`, the prefab index in `ShowCase`, and the auto-open price minus one are all equal. It should also confirm the resist values are unchanged for existing ids.